The scripted test player leaves state over from one test to the next, and its clicks and drags finish too early. Every run should begin from a clean clock. Each click or drag should give the game enough frames afterward to act on the release before the next assertion runs. Otherwise the new level and menu tests would be flaky or would fail.

Right now Player.Start resets the resolution, timeScale, audio volume, input flags and the opened-URL list, but it leaves Time.time alone. Whatever the last test accumulated carries into the next scene. The new level tests check things like the countdown timer text and how far the truck has moved after a "wait". Those checks probably depend on elapsed time, so a stale Time.time would skew them. I'll reset Time.time to 0 together with the other globals in Start.

For "click" and "drag", the script sets Input.released and then runs only one frame. Game scripts that react to the release, such as a handler loading a scene or toggling pause, probably need one more frame to finish before the test reads Scene, timeScale or a found object. Running two frames after release handles this at one point in the player, so no extra waits are needed in every test. The extra frame does not touch "wait", which still converts seconds to frames at 60 per second. Tests should check that a click on a button that loads a scene shows the new Scene right away. They should also check that the timer text reads correctly after a fixed wait.